On the lottery page, the 40-second bet-history window is driven through two different window paths. The bet-list button opens it once through the global window manager and then again through a second call. The window should open once, and hide again on refresh, through a single consistent path, so there are no duplicate or stale history windows.

Right now the page mixes two mechanisms for the same window. On each refresh it calls UIWindowMgr.hideWindow with WI_Game40SecondHisBetList. The history popup shows it through UIWindowMgr.showWindow. onBetListClicked also calls showWindow first, as a "parent", and then calls mn.baw(mn.wa, mr.xm), whose returned GameObject it goes on to use. The result is that one click can bring up the window through both paths. The refresh hide only reaches whatever UIWindowMgr tracks, so a window opened through mn.baw may probably stay on screen.

I'll route everything through mn.baw and mn.bas with the same mn.wa id, and drop the extra parent showWindow call. I'm standardising on that pair rather than on UIWindowMgr because onBetListClicked needs the GameObject that mn.baw returns. The names are unclear, but the bet-list code already depends on them. Several other files are being moved onto the mn helpers in the same way.

I still need to check one edge case: that mn.bas is harmless when the window isn't open, since refresh calls it every time. A test should confirm three things. A refresh hides an open history window. One bet-list click gives exactly one instance with a non-null object. The popup path still opens the window.